After a user signs in once, a later sign-in no longer checks the cloud for their profile. If nothing is stored there, they never get the first-login diamonds that a new cloud account should receive. Every sign-in should check the cloud again, and the diamonds should be awarded when no profile is found.

Today, the sign-in that follows the first one in this test skips the cloud profile check, so the top bar stays at 15 diamonds. The cause is probably a flag or cached state that marks the cloud as already checked and outlives the session. Because of it, a user who signs in again and has no profile in the cloud is treated as known, and the first-login diamond grant never runs. I still need to find where that state is set in the login code. I will make each sign-in look up the cloud profile afresh rather than trust the earlier check.

The test should pin the corrected count of 35 diamonds after the second Login(). It should also check that the leaderboard total stays at 200 under the new auId, so that re-checking the cloud does not reset or duplicate the best score. One edge case still needs a look: a user who does have a cloud profile should still be restored and should not get the diamonds twice.